The sale-advice PDF builders no longer compile against the PDF library the project now references. Every place that builds a font for column text passes the black colour as `BaseColor.BLACK`. The library probably exposes that colour under a differently cased name, so the build stops at each of these calls. This affects several voucher print classes in BusinessLogic.

We need the project to build again, and the printed documents must look exactly as before. That means the same black text for the bill-to name, the party aliases with their 194(Q) note, and the wrapped addresses.

In this print routine, most text goes through `OblazoPdf.DrawText`, which takes its colour as an RGB string such as "0,0,0". A handful of places instead build a `Phrase` around a `Chunk` whose font comes from `FontFactory.GetFont(name, size, Font.NORMAL, BaseColor.BLACK)` and pass it to `OblazoPdf.DrawColumnText`. These places are the bill-to name in the 340 to 590 by 720 to 760 box, the M1 alias with "( Under 194(Q): Yes )" or "No" depending on whether `M1IsTDS == 1`, the M1 address, and the M2 alias and address in the else branch. Only these `FontFactory` calls name the colour through the library's `BaseColor` type.

The failure comes from that static member. The library version now referenced most likely names the colour constant `Black` in Pascal case, not `BLACK`. So every one of these expressions fails to resolve. Nothing in the layout logic is wrong. This is a pure naming mismatch between our calls and the library's surface.

I could sidestep the constant entirely with `new BaseColor(0, 0, 0)`. I could also add a small local helper that hands back black, so a future rename touches one spot. I prefer to use the library's own `BaseColor.Black`. It is the idiomatic name, it keeps each call reading the same as before, and it is a mechanical edit that is easy to review across files. A helper adds indirection for a single colour that is used nowhere else. Constructing new colour objects on every call also hides the intent a little. The `DrawText` calls with "0,0,0" strings do not touch `BaseColor`, so I leave them alone.

This is not confined to this file. The sibling print classes have the same pattern, with variables named `PrintData`, `pf`, `top` and `y` in place of `PF` and `position`. One of them writes the fully qualified `iTextSharp.text.BaseColor.BLACK` together with `Element.ALIGN_TOP`. That one needs the qualified form kept and only the member name changed. I will search the whole solution for `BaseColor.BLACK` and for other upper-case colour constants such as `WHITE`, `GRAY` or `RED`, because the same rename probably applies to them. Any other removed or renamed library members that surface at build time still need a look. I won't assume this is the only one.

Behaviour should not move. The coordinates, font names, sizes, `Font.NORMAL` style, leading and alignment arguments stay as they are. The branch on `M1IsTDS` still prints "Yes" only for exactly 1 and "No" for anything else. The null-coalescing on `BCity` and `M1GSTIN` is untouched. The bill-to `Chunk` gets `BillTo` with no null guard, as it did before. I am not changing that here, but it is worth noting separately.

For verification, the main check is that the solution builds cleanly. Beyond that, a test should render each voucher print path and confirm it produces a PDF without throwing. It should cover both the Yes and No branches for 194(Q) and both the M2 branches. Ideally it also extracts the text and checks that the bill-to name, alias and address strings appear. If the test harness can read text colour from the content stream, asserting that those chunks are rendered black would pin down that the colour itself was preserved and not just the compile.